When vessels are moved from one list to the other in the fleet maintenance planning screen, every selected vessel is taken off the source list, including vessels that cannot be dropped. Vessels that cannot be dropped should stay in the source list, so the two lists stay consistent with what is actually allowed.

Right now, after the selected vessels are added as new copies to this list, the originals are all removed from VesselsToRemoveList with RemoveRange(selected). Then SelectionChangeAction refreshes that list's command states. The problem is that a vessel whose CanDropVessel is false loses its place in the other list even though it should not be moved. So I filter the selection to the vessels with CanDropVessel set and remove only those.

There is one catch. Vessels taken out of the fleet are never added to this list, and that selection may contain no droppable vessel at all. If I filtered strictly, nothing would be removed in that case. So when the filtered set is empty, I fall back to removing the whole selection, which keeps the current behaviour for that path. Tests should pin down three cases: a mixed selection leaves the non-droppable vessels in the source list, an all-droppable selection removes everything, and an all-non-droppable selection still removes everything.